The dashboard client and the batch action executor do not line up with the result and message state names their shared types define, and logging in the dashboard control goes through the static `Log` class rather than a logger instance. As a result, the code probably no longer builds. Even where it builds, the web page cannot tell a successful action from a timed-out one. I want the control and the executors to use the same states consistently. Successful, failed and timed-out actions should each reach the right success or error handler in the page, and log messages should be written as before.

The dashboard control answers client messages by setting `l_message.State` to `Delayed`, `Completed` or `Rejected`. When an action finishes, it compares `DashboardActionExecutorResult.StateKind` against `Success` and `Timeout`. The batch executor, however, returns `Failed`, `Succeeded` and `Pending`. The control and the executor cannot both match one enum. The tests for the batch executor expect `Ok` and `Error`, so I take `StateKind` to be Ok, Error and TimeOut. For `ClientMessage.CommandState`, I take the states to be Pending, Success and Failed. I will use those names throughout and check the enum declarations to confirm the exact spelling and casing.

Mapping the states one to one is only part of the work, because the meaning matters too. In the batch executor, a run that does not exit within `timeoutInMilliseconds` currently returns `Pending`. The control's error branch checks for the timeout state. It posts "Timeout exceeded!" through the error handler. A timed-out batch therefore has to return `TimeOut`, or the page would never hear about it. Stderr output, a non-zero exit code and exceptions map to `Error`, and a clean exit maps to `Ok`. The order of the checks stays the same. An async request that was handled becomes `Pending`, a handled synchronous one becomes `Success`, and an unhandled one becomes `Failed`.

Next is logging. The control calls `Log.INFO(...)` as if `Log` were a logger. Other code in the project writes `Log.Common.ERROR`, so the logger is the `Common` member. I could prefix every call with `.Common`. Adding a private static `IATLog Log` field set to `CALBEREL.Dashboard.Log.Common` is less intrusive, and it needs a `using CALBEREL.Atlas` for the interface. The field then hides the class name inside the control. `LogLastDashboardUrl` checks `IsDebugLevelEnabled` on the class, so that check must use the fully qualified `CALBEREL.Dashboard.Log.IsDebugLevelEnabled`.

While I am in the batch executor, there is a related problem. `WaitForExit(timeout)` can return before the asynchronous output handlers have received the last lines. The flag set under `_sync` then cuts those lines off, and the response loses the tail of the script's output. When the process has already exited, I can call the parameterless `WaitForExit()` to drain the output first. A timed-out process must not get that blocking wait.

Tests should pin down the visible behaviour. A script that prints its parameters and the contact name should return `Ok`, with both lines in the response. This also checks that the final line is not lost. A script that exits with code 3 should return `Error`, with a response ending in "ExitCode: 3". Script names outside the app-link folder, and scripts that do not exist, should throw `ArgumentException`.